A twice-monthly SIP started in a month that lacks its later SIP day gets the wrong end date. For example, a start of 10 Apr 2026 with days 10 and 31 and four installments should end 31 May 2026. The end date must land on the real SIP day.

When the start month lacks the SIP day, the fallback in the catch block moves the date to the 1st of the next month. It then adds `months` (installments per SIP day, minus one) to that 1st. Because of this, the months count from the month after the start, and the real SIP day is never put back. The end-of-month checks test `newEndDate.Day`, which is always 1 at that point, so they never fire. For April with day 31 and four installments, this gives 1 June instead of 31 May.

I plan to treat the adjusted 1st as standing for the start month. I add `months - 1`, then add days up to `maxsipday`, clamped to the days in that month the way AddMonths clamps. The February and 30-day-month rules then test `maxsipday` rather than the day of the date. I add a test for the April case ending 31 May. The existing six-installment case should still end on 1 July. Its comment should name June as the short month, not April.